The dial-up TEF integration breaks in several everyday situations. The manager sometimes still holds the response file open, and the read fails instead of waiting. A blank line in a response, or a response with no identification line, throws an exception. A response timeout of a minute or more never expires. Cancelling a sale fails when the same network has an approved NSU shorter than the one being cancelled. Pending transactions are also saved in the Windows system directory, which is a poor place for application state. These cases should all work, and the state should live in the working directory.

The wait loop that checks for the status file compares `tempoDecorrido.Seconds` against `timeoutResposta`. `Seconds` is only the seconds component of the TimeSpan, so it wraps back to zero every minute. With a timeout of 59, the condition `<= timeoutResposta` is always true and the loop never ends. `GerenciadorAtivo` then hangs instead of returning false. Switching to `TotalSeconds` measures the real elapsed time. A test should set a 59-second timeout with the manager stopped. It should run the call on a background thread, require it to finish within a bound, and require it to return false.

When I open the response file, the retry loop only catches `FileLoadException`. A file the manager still holds with no sharing raises an `IOException` on open, so the exception escapes instead of being retried. I'll catch `IOException`, which covers that case, and keep the one-second sleep. The loop after it reads lines looking for the one starting with "001". At end of file, `ReadLine` returns null and `linha.Substring(0, 3)` throws. A line shorter than three characters throws too. I'll check for null and use `StartsWith("001")`. If no such line exists, `aguardar` stays true and the response is discarded as not matching. The reader currently closes only when nothing throws, so I'll move the close into a finally. `MontarTransacao` has the same two problems, a three-character `Substring` and a close only on the normal path. It needs the same treatment: a short line matches no field, and the reader closes on every path.

The code that turns the response into XML log elements builds the tag name from `linha.Substring(0, 7)`. A blank trailing line throws there. I'll skip any line shorter than seven characters, so no element is created for it and the rest of the file is still logged. A test should have the manager emit a trailing blank line and check that both the transaction and the log are produced.

The NSU lookup compares `transacoesAprovadas[i].NSU.Substring(0, nsu.Length)` with `nsu`. When a stored NSU is shorter than the one searched for, such as "999" against "1000", `Substring` throws `ArgumentOutOfRangeException` before the right entry is reached. `StartsWith` keeps the same prefix comparison and simply returns false for the shorter stored value. I want a test that approves "999" and then "1000" on the same network, cancels "1000", and confirms the cancellation. Exactly one transaction should remain, the one with NSU "999".

Serialization writes to and deletes from `Environment.SystemDirectory + "\\" + TRANSACOES_TEF_FILE`. Writing there probably needs elevated rights, and it mixes application state with the OS. I'll use the bare file name, so the state lands in the working directory, beside the other persisted files the tests already clean up there. The save, `ApagarSerializacaoTEF` and the class summary all change together. The restore call in the printer class must use the same path, or a saved state would never be read back. The test helper that deletes old state and the tests' path constant need the same update.

Elsewhere, the `Trailer` setter on the request should replace the last buffer line directly, since the trailer is always last and carries no CRLF. The administrative transaction test should hold the response file open exclusively for a while, proving the read waits until the manager releases it.